The shape import in the circular picture editor is hard to read and easy to break. Its loop counters are named the wrong way round: the variable called "col" walks the rings (Settings.Rows) and the one called "row" walks the angular segments (Settings.Columns). The degree-to-radian helper is called ConvertToRadius, a name its own comment has to excuse. There is also a leftover copy of the shape bounds that nothing uses. Clean this up so the names match what they mean. The import must still fill exactly the same cells, on every grid size.

ImportShape renders the shape into a bitmap the size of display.DrawRectangle. It then walks every cell of the polar grid. For each cell it samples five points: the four corners of the annular sector and one midpoint. It reads the rendered pixels there and, based on shape.ApplyMode, sets Image to black, sets it to white, or inverts it. The outer loop counts down from Settings.Rows - 1 and is named col. The inner loop counts up to Settings.Columns and is named row. The angle comes from row * display.AngleStep + 90, the radius from col*per + display.RotorSize, and the write goes to Image[row, col]. So the code is correct, because Image is indexed [segment, ring]. But every name says the opposite of what it holds, and anyone editing the geometry has to translate in their head.

The fix is a consistent rename inside the loop body. The outer counter becomes row and the inner one becomes col. Every angle term then uses col, every radius term uses row, and the writes become Image[col, row]. Nothing changes in meaning. The outer loop still runs over Rows from the top down, the inner loop still runs over Columns from zero, and each cell gets the same five sample points. I prefer this to the other option the code suggests, which is keeping the old names and adding a comment. The comment above the loops already explains the layout, and it still reads badly against the wrong names. Swapping the index order of Image is also out: other code depends on the [segment, ring] layout.

The main risk is a partial rename. There are ten coordinate expressions plus the Negative case, which reads and writes the same cell. If one angle term still used the ring counter, or one write kept the old order, a square grid might hide it. On a grid where Rows and Columns differ, the same mistake would transpose the shape or index outside the picture. So I will recheck every expression and confirm that angles use only col and radii use only row.

I am also renaming MathEx.ConvertToRadius to ConvertToRadians and trimming its comment, since it converts degrees to radians and has nothing to do with a radius. Every caller has to follow. The ones in ImportShape are covered here, and the rest of the project still needs a search so nothing is left calling the old name. The originalShapeBounds rectangle at the top of ImportShape is never read, so it can go.

Nearby there is similar tidying. The unused rect local in the mouse-move drag handling goes, and with it the TotalBounds property on the grab handles, once I confirm nothing else uses it. The (-1, -1) sentinel points in the display control become emptyPoint. A few vague locals get real names: sourceRectangle for the DrawImage source and index in the colour picker's click handler. Before relying on emptyPoint, I should check that its value really is (-1, -1), or the mouse-down reset and TranslateScreenPoint would behave differently.

A test should pin down that the import gives identical results. It would import a fixed shape into a grid where Settings.Rows and Settings.Columns differ and compare the whole Image cell by cell against a known result. It should do this once for each of Add, Subtract and Negative. For Negative it should start from a partly painted picture, to check that the read and the write hit the same cell. A small check that the radians helper maps 180 to π covers the rename.